Structure-control lines on card C32B that end at the SILL field (ten fields, with no Units or Flow) are ignored silently. The cell and its group keep their old values. These files should load, because the parser already treats Units and Flow as optional.

At the moment the C32B reader only parses a structure line when ParseDataLine returns at least 12 fields. For anything shorter it skips the line without logging, so the cell and its group stay unchanged. Inside the default layout branch, Height, Width and Sill are read from positions 7 through 9. The comment there already says Units and Flow at 10 and 11 are optional trailing fields. The count guard contradicts that comment, and a file in the ten-field layout loses its gate settings without any warning. The legacy reader elsewhere has the same 12 guard, and its own comment admits that its caller never lets 10 or 11 tokens through.

I am lowering the threshold to 10 in both readers rather than adding a separate parse path, because the trailing-field guards already handle the shorter lines correctly. I am also updating both comments. The other layout branch in this card reader still needs a look to confirm it does not index past 9 when it is handed 10 or 11 fields. A test should read a ten-field C32B line and pin down the type, data index, height, width and sill level.